In ZipRenameCallback_event, the local that holds the dictionary lookup result is named strNewRelativePath. That name suggests a string path, but the variable is a FileInfoData record, so the code reads as if it concatenates a string's members. The variable should get a name that matches its type, with no change in behaviour, so the callback is easier to follow and maintain.

The callback takes DynaZip's OrigItemName and replaces '/' with the platform directory separator. It looks that key up in m_fileData, and on a hit it builds strZipLocation from the entry's Path and FileName. When Path is empty it uses just FileName. The out variable for that lookup is declared as FileInfoData but named strNewRelativePath. That name wrongly implies a string, and it clashes with the actual relative path the code builds into strZipLocation. Every access such as strNewRelativePath.Path reads oddly for the same reason.

I'm renaming the local to objFileInfo, which fits the obj/str prefix style the surrounding locals already use. I'm not restructuring the branch or folding it into Path.Combine, because that could change how separators or empty paths come out. This is purely a rename. The declaration, the TryGetValue out argument, the Length check and both assignment branches all need the new name. The variable is local to the method, so nothing outside it is affected. The existing zip rename behaviour stays the same, and any current test of the relative-path output should pass unchanged.